In the register-selection step of the setup view model, the index returned by the select pop-up is kept in a variable named `locationNum`. It is actually a position in the `Regesters` list, not a location number. The location branch nearby works with real locations, so the name makes this code easy to misread. That matters in a long block that copies dozens of register settings by that index. I want the register branch to use a name that clearly says it indexes the chosen register, with no change to what the screen does.

Today the register branch builds a list of items and awaits `NavigateToSelectPopUpModal<int>`. The returned integer goes into `locationNum`, and the code checks it against -1 before doing anything. From there the same variable indexes `Regesters` everywhere. It picks the `RegisterId` passed to `GetElectronicTender`. It supplies the name put into `RegisterEntry`. It is the target whose `CCProcessConfig` is replaced from the tender reply. It is the source for every field copied into the big register object: VTISetting, DefaultPrinter, CashDrawerConfig, CashDropConfig, CashHandlingConfig, PrintingConfig, SecurityConfig, TenderScreenConfig and the rest. At the end it picks the entry assigned to `BusinessSetup.Register`.

The problem is only the name. The existing comments already contrast this branch with "the location branch", which used `LocationId`. The merchant id comes from `BusinessSetup.Location`, so real location data sits right next to this code. A reader who sees `locationNum` inside `Regesters[...]` could reasonably wonder whether a location index is being misused to index registers. Nothing here mixes the two, but the name invites that doubt each time the block is read. I'll rename it to `registerIndex`, which says both what it points into and that it is a zero-based position.

I'm limiting this to a straight local rename inside the register branch. `locationNum` is declared by `var` in this scope, so no other member or file depends on it. Whatever variable the location branch uses for its own selection keeps its name; that one really is about locations. I'm deliberately leaving `Regesters` alone even though the spelling is odd. It is probably a property that other code or bindings reference, so renaming it would reach well beyond this method. The same goes for the field-name misspellings in the config classes, such as `CashDropThreshhold`, `EnableRecieptPrinting` and `EnableOfgliceCCPayment`. Those belong to model types and are out of scope here.

The rename has to be complete within the branch, or it won't compile. That covers the -1 check, the tender call argument, the `RegisterEntry` value, the `CCProcessConfig` assignment, every property in the copied object, and the final `BusinessSetup.Register` assignment. The `CCProcessConfig` block inside the new object reads from `tenderResult` and `BusinessSetup.Location` rather than the list, so it has nothing to rename. The `UnAuthorized` handling doesn't touch the index either.

Edge cases stay exactly as they are. The pop-up's -1 sentinel for "nothing chosen" is still the only guard. Any other value is trusted as a valid index into `Regesters`, just as before. The order of operations is also unchanged: the tender lookup happens first, the register name only appears on success, and the list entry itself becomes `BusinessSetup.Register`. I'm not tightening bounds checks or restructuring the copy here. That would be a behavioral change and should be its own piece of work.

Since behavior must not change, a test should pin down the outcome rather than the name. With a stubbed navigation service returning, say, index 1, the tender service should receive the `RegisterId` of the second register. `RegisterEntry` should show that register's name, and `BusinessSetup.Register` should be that same list instance. A second case where the pop-up returns -1 should confirm that no tender call is made and `BusinessSetup.Register` is left untouched. If such tests exist, they should pass unchanged; if not, they are worth adding around this path.